The orifice, pulse-meter and critical-nozzle flow results disagree with ISO 5167 in several ways.

- The orifice discharge coefficient and the pipe Reynolds number come out wrong. The iteration treats the orifice bore as the pipe diameter.
- Energy flow multiplies base volume by a per-mass heating value, so its units are inconsistent.
- The permanent pressure loss omits the discharge coefficient inside the square root, which ISO 5167-2 equation 7 requires.
- Pulse-meter factors such as 2.5 pulses/m³ are truncated to whole numbers.

Site users size and bill gas from these numbers, so each output needs to match the standard.

The orifice calculation seeds its iteration with dPressDelt; the name is unclear, but the comment says it is the pipe Reynolds number divided by C. That seed, the C_JiSuan call and the back-calculation of dBaseFlow all use FlowPar.dOrificeD. A pipe Reynolds number is 4·qm/(π·μ·D), so using d overstates ReD by a factor of 1/β. FlowPar.dRnPipe keeps that inflated value, and it feeds the roughness correction. C_JiSuan also receives the bore where it expects the pipe diameter tempGj. That parameter selects the small-pipe term below 71.12 mm and sets the flange-tap L1 = L2 = 25.4/D, so C is off even before the Reynolds error is counted.

I will pass FlowPar.dPipeD in all three places. The alternative is to keep d and rescale by β, but that would hide the mistake. Changing the one diameter keeps the seed, the coefficient lookup and the recovered flow consistent. The comments in C_JiSuan that call tempGj the "bore" are wrong too, and I will reword them to say pipe. Because ReD now drops by roughly β, the range check inside C_JiSuan is evaluated against the real pipe Reynolds number. That check can pop a MessageBox on every pass.

The energy flow is computed the same wrong way in three methods: orifice, pulse and the mass-flow path. Each multiplies BaseVolumeFlow by MassHigherHeatingValue, which is an energy per unit mass. In each case dMFlowb has already been computed just above, so I will multiply dMFlowb by the heating value instead. The neighbouring comments describe energy as following from base volume, and they must be updated to say it follows from mass.

PressureLoss currently uses √(1 − β⁴) on both sides of the ratio. ISO 5167-2 equation 7 uses √(1 − β⁴(1 − C²)). I will correct the expression in all three device cases, which are identical, and leave any other code returning 0. The worked example in the comment becomes √0.96 ≈ 0.9798 against C·β² = 0.15, which gives about 0.7345 instead of 0.73.

The pulse-meter factor is cast to int in both page handlers before it reaches the calculator. A factor of 2.5 pulses/m³ therefore becomes 2, and the base volume is wrong. I will drop the cast so the double passes through unchanged.

The tests need to pin down several points:
- The orifice handler's r[51] should match 4·qm/(π·μ·D) within half a percent.
- C divided by the roughness factor should equal the Reader-Harris/Gallagher value for β = 0.5, flange taps and D = 100 mm.
- Energy should equal mass times the heating value for the orifice, pulse and nozzle paths.
- The pulse test should use a non-integer factor.
- PressureLoss(0.6, 0.5, 1, 0) should return (√0.96 − 0.15)/(√0.96 + 0.15).

The loose check that C lies between 0.60 and 0.62 should be replaced by the exact comparison. The roughness-continuity test picks differentials that put ReD just either side of 1e6. Since ReD is now computed with D, those differentials must be raised, roughly fourfold at β = 0.5, so the test still brackets the threshold.